The routine that imports one database row as an object, and the routine that reads its relations, use local variable names that say the wrong thing. A variable named like the class name holds the object id. A flag named for wrongly filled properties is actually true while every role is known. Several other names are unclear. This makes the relation checks and the error message hard to review and easy to break. I want names that match what each value holds, with no change to behaviour, messages or importer calls.

In the row import routine, the string called objArtName does not hold a class name. It is built as the class OID, a dot and the oid column value, and it feeds AnyType.Erzeuge for the id. The real class name, from info.OA.GibName(), sits in stmt_name and is passed to Uebernimm, to both Verknuepfe calls and to exportiereRelationen. The namespaced lookup key is in tmp. Anyone reading the Uebernimm call against its parameters would assume the id string is being passed as the class. I will give the id string a name that says it is the object id, move the name objArtName to the value that really is the class name, and call the lookup key after its purpose, a search key for Bestand.Suche.

exportiereRelationen is worse. The flag falscheEigenschaftenBelegt starts true and turns false at the first unknown role, so it means "all roles known", the reverse of what it says. Its own comment has to explain this, and the final check reads !falscheEigenschaftenBelegt, which looks backwards. Next to it, falscheZielobjekteBelegt has the natural meaning. I will rename the first flag to alleRollenBekannt and shorten the comment, rather than inverting its logic. Inverting would touch every assignment and the message condition and risk a real change in behaviour. A rename keeps each branch exactly as it is.

The other locals in that routine get names that say what they hold. fe collects the comma-joined unknown roles. tochButsnish holds the association's class name that the role demands, and its meaning is unclear from the name. fehlentscheidung accumulates the unfit targets with their required class. schluss is the separator, empty at first and then ", ". egal is the property looked up for the role, iufelg is its association, and iquelg is the inverse property. None of these names help, so I will name them after their roles: unknown roles, required target class, wrong targets, separator, property, association and inverse property.

One unrelated spot is the cast on listInfo[0] where the work queue is drained. listInfo probably already yields Objektinformation, which makes the cast noise. I will remove it while I am here. Everything else stays the same: the locking with _importGuard, the thread-keyed connection lookup, the superclass check through Navigator.GibSuperklassen, the rule that skips relations whose inverse is ordered, and the message text, including its wording "falsche Eigenschaftsnamen" and "falsche Zielobjektart(en)".

Edge cases I need to keep intact are small but real. The unknown-role string starts as null, not empty, and the message only appends it when the flag is false and the string is non-null. The wrong-targets string starts empty, and its null check stays. The required-class string is reset to empty on an unknown role, so the superclass check is skipped for that row. I must rename each of these consistently, including inside the message block after the reader is closed, or I will silently change what gets reported. The comments that describe the id format and the namespaced search name still read correctly after the rename.

Because the intent is purely a rename, a test should compare before and after for a row with an oid and attributes. Uebernimm and Verknuepfe must still get the class name as the class argument and "OID.oid" as the id. For relations, one unknown role and one target whose class is neither the declared association nor a subclass must still produce a single message listing both, and must return false.